The vector track display has not kept up with the move to the shared direction type. The rest of the code now uses that type's neutral value to mean "no cascade". The vector UI still tests track and switch cascade state against the old "no direction" value. The file no longer agrees with the infrastructure, interlocking and track-visualisation code, and probably no longer builds. I want the vector UI to use the same notion of "no cascade" as everything else. It must compile again, and draw occupied, free and cascaded tracks and switches exactly as it did before.

Every drawing routine in this file branches on cascade state. The plain track routine looks up the track's Group in trackIndex. Then, whether or not the track is occupied, it checks whether CascadeDirection equals Direction.None. If so, it recolours every entry in trackGroup.SubGroups with the ordinary occupied or free styling. Otherwise it takes the cascade branch. The switch routines follow the same pattern through sw.LinkedTrack.CascadeDirection and sw.LinkedTrackOccupied on the subgroup for each switch position. Some of them first check an earlier condition before the occupied test.

The need comes from outside this file. Other code now expresses "no direction" as Direction.Neutral. The block-section code, the switch lock and priority logic in Infrastructure, and the TrackVisualisation colouring all compare against Direction.Neutral. Some of them pull the type in through Common.Helpers. One spot in Infrastructure used a separate CascadeDirection.None and now also uses Direction.Neutral, so the cascade enums are being unified. As long as this file still says Direction.None, it refers to a member that probably no longer exists.

I will rename each cascade comparison to Direction.Neutral and leave the branch bodies alone. I considered keeping a local alias or an extension so the old name still resolves. I rejected it because the rest of the project has already committed to the new name, and a shim would keep two vocabularies alive. I have to be careful to change only the cascade comparisons. Other things named None, such as Track.RouteState.None in the switch code, belong to different enums and must stay as they are.

There is a side effect of the namespace shuffle. Group becomes ambiguous, probably because another imported namespace now exposes a type with the same name. Qualifying every Group variable in the file would be noisy, so I will add a single using alias that binds Group to Common.VectorUI.Group. That keeps trackIndex, the SubGroups loops and the local declarations unchanged. I still need to check whether any other type name in this file collides after the shared namespaces are imported, and whether any remaining Direction.None sits in code I haven't touched yet.

A test should pin down the behaviour, not just compilation. For a track with a neutral cascade, occupied and free states should produce the same subgroup styling as before. A track cascaded left or right should still take the cascade path. Each switch routine, normal and reverse, occupied and free, should follow the same split on its linked track. A build check should confirm that Group resolves to the Common VectorUI type.